The Android app no longer compiles or behaves correctly against the updated shared core and data libraries. In the required-items screen, the "ignore violation" dialog should again prefill the user's earlier explanation. Completing an estimate should save it with the update action the updated model expects and should release the project's lock before the upload is queued. If the lock is not released, the project stays locked after completion. Other screens need similar alignment so the whole app builds and runs on the new library version.

Today the ignore-with-explanation flow opens RequiredTextInputDialog and prefills it from violation.BypassNote. The completion path calls FormUtils.UpdateFormsOnComplete, sets theInfo.MobileUpdateAction to CompleteEstimate, saves the estimate, then removes the lock from LockedProjects using ModelManager.CurrentProjectModel.EstKey before building the queue task. After the library update, the violation probably exposes its explanation as IgnoredExplanationForViolation. The action enum here should be Upload, and LockedProjects is probably keyed by the project GUID rather than the estimate key. The old names either fail to build or, in the lock case, quietly miss the entry.

I'm mapping each call to what the library now offers and leaving the flow around it alone. I'm not adding shims or converting EstKey into a GUID locally, because that would drift from how other callers key the lock. The lock key matters most: if the place where the lock is added still uses EstKey, removing by ProjectGUID leaves a stale lock, so I need to check that both sides agree. I also want to confirm that the Upload action, together with the forms already marked complete, is still read as a completion. The queue builder still takes estKey, and that stays as it is.

The other screens need matching fixes as well, such as the resource name, CountryType casts, renamed enum values, simpler method signatures, an extra constructor argument, and queue setup without the limiter and retry objects. Tests should pin down three things: the dialog is prefilled with a stored explanation, the saved estimate carries Upload, and after completion LockedProjects no longer holds the current project's GUID.